The ADT/2o power-transfer test still refers to the power transfer phase as `Phase_Type.PowerTransfer`. That name no longer fits the renamed phase and message enum members that the V_1_3_2 and V_1_3_3 test cases now share. It should use the current phase name so that it keeps building and finds the right phase alongside its sibling tests.

This test first calls GetExpectedQIPhaseWithExpectedMsg to check that some power transfer phase holds an ADT_2O_OLD_MSG. If one does, it swaps in the phase that GetMaxPhaseMsgs returns and pulls the first ADT packet from that phase with GetExpectedPacketfromPhase. Both phase lookups pass `Phase_Type.PowerTransfer`. The sibling tests are moving from `Phase_Type.PowerTransfer` and `Phase_Type.PT` to `Phase_Type.Power_transfer_Phase`, and from `SectionID.PowerTransfer` to `SectionID.Power_Transfer_Phase`. This file has to follow, or it probably stops compiling, or it ends up on an alias that drifts away from the others.

I am only changing the phase argument in those two calls. The message type stays `ADT_2O_OLD_MSG`. The ADT/2e test renames its message to `Auxiliary_Data_Transport_2_Even`, but I should still check whether there is a matching odd-side name before touching this one. The rest of this file still needs a look for `SectionID.PowerTransfer` and the old `ComplianceSubtestEnum.None` spelling. A test should show that a capture with ADT/2o in power transfer still passes the phase check and the packet check.